The canvas editor code in the ZalmeFen.Controls.ControlCanvas.Editor namespace still imports Ixtador.Framework.Shapes, Ixtador.Framework.UndoRedo and Ixtador.Framework.Util. It still uses Ixtador-prefixed types such as IxtadorPoint, IxtadorShape, IxtadorLayer and the shape and layer flag enums. The shape framework it depends on now lives under the Gsi.Framework namespaces, with Gsi-prefixed type names, so these editors no longer line up with it. The shape editing actions should compile against the Gsi framework and keep their current behaviour exactly: nudging, rotation, hotspot hit testing, lock checks and undo commands.

The base editing action that every shape editor derives from is written entirely in terms of the old Ixtador types. RotationRefPoint and RotationPoint return a default IxtadorPoint. Nudge takes an IxtadorShape and keeps an IxtadorShape snapshot for undo. IsShapeEditable tests IxtadorShapeFlag.Locked on the shape and IxtadorLayerFlag.Locked on each IxtadorLayer in the document's LayerList. The rotation hit test builds an IxtadorPoint from the mouse position. DrawRotation, RotateShape, the OnHotspot overload and CreateShapePropertyChangedCmd all use Ixtador types in their signatures. The framework now exposes these under Gsi.Framework.Shapes and Gsi.Framework.UndoRedo with a Gsi prefix, so this code needs to follow.

I'm treating this as a mechanical rename with no behavioural change. I swap the using directives and replace each Ixtador type with its Gsi counterpart: GsiPoint, GsiShape, GsiLayer, GsiShapeFlag and GsiLayerFlag. Logic, comparisons and control flow stay identical. The bitwise lock checks keep the same "> 0" tests, and OnHotspot still throws ArgumentNullException for a null hotspot. I also update the doc comment on the float-based OnHotspot, which refers to the point overload by type name, so the comment doesn't point at a type that no longer exists.

I could add alias using directives or thin wrapper types named after the old Ixtador types to shrink the edit. I'd rather not. Aliases would hide which framework the editors really depend on. They would also leave two vocabularies in the codebase and invite new code to use the stale names. A straight rename is noisier but leaves nothing behind.

This base class defines virtual members with point types in their signatures, so every subclass has to change together with it. Otherwise its overrides stop matching. EllipseEditingAction, the elliptical arc editor and the line editor override RotationRefPoint and RotationPoint, and they now return GsiPoint. Their BasePoint conversions move from ToIxtadorPoint to ToGsiPoint, which I expect the framework to provide; that method name still needs a check. Any other overrides of DrawRotation, RotateShape or Nudge elsewhere in the project need the same treatment, and a project-wide search for "Ixtador" should come back empty when I'm done.

A few details could bite. GsiPoint needs the same parameterless and (x, y) constructors and the same InsideThresholdBox method that the rotation hit test relies on. Clone on shapes needs to keep returning a GsiShape so the undo snapshots in Nudge and CreateShapePropertyChangedCmd still type-check. The flag enums need the same Locked member names and bit values. If any of these differ in the new framework, the rename stops being purely mechanical and I would have to look at it again.

For tests, I want coverage that pins down unchanged behaviour rather than the names. IsShapeEditable should return false when AllowEditing is off, when the shape carries GsiShapeFlag.Locked, and when a layer flagged GsiLayerFlag.Locked contains the shape. It should return true otherwise. Nudge should still record an undo command that restores the pre-nudge snapshot. The rotation hotspot test should still accept a mouse point inside the threshold box around RotationPoint. For the ellipse and line editors, RotationPoint should return a clone of BasePoint, so moving the returned point leaves the shape unchanged.